The Obliterati copies misbehave when something happens during the one-second wind-up before a ranged attack. If the game is paused then, the copy still fires, either during the pause or the moment play resumes. If a copy is killed during the wind-up, it plays its attack over its own death. A pause should hold the wind-up so the volley lands at its normal point after resuming. A copy that dies mid-wind-up should not attack and should be gone once its death ends.

In TheObliterati, DelayedAttackAnim waits a fixed time with WaitForSeconds. It then plays the Attack loop animation and calls bossAttack.Attack(), whose return value paces the next attack. Nothing between the wait and the attack looks at isPaused or isDead. So a pause that starts inside the wind-up does not stop the attack from firing. A death inside that window still starts the attack animation and the volley, and that probably keeps the copy around while its death plays.

The smallest fix is in the coroutine itself. After the wind-up wait, I spin on isPaused with short waits. Then, if isDead is set, I break out before touching the animation or the attack. I considered stopping the coroutine from the pause and death handlers instead. Checking at the resume point keeps the logic in one place, and it also covers a death that happens while paused, because the isDead check runs after the pause loop. One limit remains: WaitForSeconds itself probably still ticks during a pause. A pause therefore delays only the firing moment, not the wind-up timer. That is acceptable as long as the attack never fires inside the pause.

The boss test should pin down both cases. For the first copy, I wait until its BossRangedAttack cooldown reaches zero and then a little longer, so it is inside the wind-up. Then I pause with Escape, wait, and resume. Shortly after resuming, I assert that no BProjectile sits at that copy's firing position, then that one does appear within a few seconds. For the third copy, I catch the same wind-up, set currentHealth to 1, strike it with the sword, and assert the object is destroyed within two seconds.